The OPC UA driver treats node ids that differ only in letter case as the same node. Node ids are case-sensitive, so two distinct server nodes can collide: one is never read, browsed or monitored, and its values can land on the wrong key. Reads, browsing, subscriptions and object aggregation should match node ids exactly.

The two read helpers in this file, the one that builds a map of bool flags (WarmObjectFlags, per the aggregator's call) and ReadValues, deduplicate incoming ids with Distinct(StringComparer.OrdinalIgnoreCase). They also key their result dictionaries the same way. The comment explains why: results index i has to match ids i, so each id is read once. The cause of the bug is the comparer, not the dedup. Under a case-insensitive comparer, "ns=2;s=Temp" and "ns=2;s=temp" collapse into one entry, and the second node is simply never read. The fix I want keeps the dedup so the index alignment still holds, but switches both the Distinct and the dictionaries to StringComparer.Ordinal.

The same assumption appears in other places that need the same switch. The browse visited sets would otherwise skip a real node. The subscription's existing-item set and its Distinct would otherwise skip monitoring it. The aggregator's VarToPaths, uniqRoots and dyn set would otherwise mis-map values. If only one of these changes, the rest stay inconsistent. A test should pin down that ReadValues given two ids differing only in case returns two entries, each with its own value. It should also show that exact duplicates are still read once.